In the block that adds the "Group" entries to the payment and refund drop-down buttons, the two menu items are held in variables named `button` and `button2`. These names don't say which item is which. A reader has to trace the Name and Tag assignments to tell the payment entry from the refund entry, and a slip between them is easy to miss. Rename the locals so each one clearly says whether it is the payment or the refund item. Keep the menu behaviour exactly as it is today.

Right now the block only runs when `dpi` exists and does not yet contain "_addGroupAccountPaymentBtn". It creates an XToolStripMenuItem called `button` with that name and the Tag TransactionRequestType.PaymentGroup, adds it, and wires GroupButtonClick. It then sets `dpi` to the "_addRefundBtn" item of toolbarPayments and builds `button2` with the name "_addGroupAccountRefundBtn" and the Tag RefundGroup. That item is added only if `dpi` is non-null, and GroupButtonClick is wired to it either way. The only trouble is readability. `button2` gives no hint that it is the refund entry, and the reused `dpi` variable already makes the flow harder to follow.

I'm renaming them to `paymentButton` and `refundButton`, since those match the Tag values and the item Names. I considered pulling the repeated setup into a small helper, because both items get the same Overflow, Size, Text and DisplayStyle and differ only in Name and Tag. That would widen the change, and the request is only about clarity, so I'm doing the rename alone. I'm also leaving `dpi` and its reassignment as they are for the same reason.

This is a pure rename inside one local scope. Nothing outside the block can refer to these locals, so nothing else needs to change. I'll check that no other local in the enclosing method is already called `paymentButton` or `refundButton`, because a clash would fail to compile. The existing null check before adding the refund item stays as it is. No new test is needed, but any existing check on the toolbar should still find both "Group" entries under the payment and refund drop-downs, with the PaymentGroup and RefundGroup tags and GroupButtonClick attached.